When an element is copied, its stored data comes with it. Writing one value on the copy then claims all the inherited values as the copy's own. Writing to a copied element should start from an empty record so none of the original's values survive.

Set fetches the element's entity through GetEntity with create: true. It writes the requested field and stamps the second field, whose name comes from StringLookup.crr, with element.UniqueId, then calls SetEntity. When an element is copied, the entity still carries the source element's UniqueId. The first Set on the copy overwrites that stamp. Every other field inherited from the source then looks as if it belongs to the copy. The stamp only helps if the write checks it first. So I compare the stored stamp with element.UniqueId, and on a mismatch I replace the entity with a new Entity(StorageSchema) before writing. I prefer this to clearing copied entities from some copy hook, because it keeps the fix local to the one write path and still runs inside the existing SubTransaction. A freshly created entity probably has an empty stamp. It also fails the comparison and is swapped for another empty one, which is harmless.

The read side still needs a look, to check whether it already ignores entities with a foreign stamp. If it does not, a copy could show stale values before its first write. I also update the summary comment to describe the new behaviour. A test should set two fields on an element, copy it, set one field on the copy, and check that the other field reads empty. Repeated writes on the original must keep all its fields.